The password-change view model cannot be exercised by tests that run without WPF under Mono: its methods name MessageBox directly, so they fail to load even when no message is shown. They should run headless while still showing the same messages to users.

Today the method that checks password and confirm, and the callback that handles the change result, both call MessageBox.Show inline. Under Mono a method that names a WPF type anywhere in its body cannot run, because the type is resolved when the method is compiled, not when the branch is taken. So even a successful change, which calls TryCloseAsync(true) before any message, breaks, and so does a non-master user who never reaches a message. I'll route every message through a small private static Tell that alone holds the MessageBox reference. The WPF type then lives only in Tell, and only the paths that really show a message need WPF.

A message service interface injected into the view model would also work. It is heavier than this dialog needs, and it would change how the dialog is built. The texts stay exactly as they are: the resource strings MsgProvidePassword, MsgConfirmPassword and MsgPasswordChanged, and ErrorWithMessage formatted with result?.ErrorReason. Every path that shows a message still needs WPF. That covers an empty password, a mismatched confirm, a null or failed result, and the MASTER branch, which also shows a message before it raises OnPasswordChanged. Other view models probably have the same problem and still need a look. A test should pin down that a successful result for a non-MASTER user closes the dialog under Mono without touching WPF.